If the last diagnosis order on a machine completes or is removed while its startup sound sequence is still playing, the machine's sounds never shut down and keep running with no work queued. Orders ending during startup should trigger the normal shutdown sequence too, so the audio matches the machine's idle state.

Right now `OnDiagnosisOrderCompleted` and `OnDiagnosisOrderRemoved` start the `Shutdown` coroutine only when the machine has no orders left and `state == State.Run`. The comment says this is intentional: orders finishing during Startup leave the sounds running. The result is that a machine whose queue empties mid-startup plays its running loop forever, because nothing later starts a shutdown. The fix is to widen both conditions so that `State.Startup` also qualifies. Both handlers already call `StopCoroutine("Startup")` before `StartCoroutine(Shutdown())`, so an interrupted startup is cut off first and does not race the shutdown.

Other states such as Shutdown or idle stay excluded, so a shutdown that is already in progress is not restarted. I should check that `Shutdown` behaves correctly when it begins from a partial startup, for example when a sound has not started yet. I'll update the comment. A test should empty the queue during Startup, both by completing the last order and by removing it, and confirm that shutdown runs.